When decryption fails early, for example because the input file has the wrong encryption file version, the output file has already been created or truncated. That can leave an empty file or destroy an existing one. The output file should only be touched once the input is confirmed valid.

Right now the decrypt routine opens `fileStreamOutput` with `FileMode.Create` before it opens the input. It then reads the header and checks the version. If that check fails, it sets `ErrorMessage` to "Incorrect encryption file version" and returns. By then `_outputFile` has already been created, or truncated to zero if it existed. The header validation does not depend on the output at all, so creating it up front gains nothing.

I'll declare the output stream as null and construct it only after the version check passes, just before reading the original size. The finally block then has to cope with a stream that was never created, so `Flush` and `Close` on it need null-conditional calls, and the input stream still closes unconditionally. A test should feed a file with a bad version and assert that the existing output file is left untouched, or that no output file appears. A valid file should still decrypt as before.